The DataMiner node models in 034 need to fetch individual documents from a STATISTICA document collection by position. Today the collection class exposes only named members such as Spreadsheets and no element access. Code that indexes the collection therefore does not compile, and that blocks the node models.

StaDocCollectionClass implements _StaDocCollection, StaDocCollection and IEnumerable. The members I can see, such as Spreadsheets with DispId 0x60020009, are extern getters with InternalCall. It has no indexer, so callers in 034 cannot write collection[i]. I am adding an indexer to the _StaDocCollection interface, which is indexed from 1, and the class has to implement it too, because it is an interface member. I give both DispId(0), the usual default-member id. The interface comment notes that its real DispId is not known from these files, so that needs a check against the type library. The return is typed as object and marshalled as IDispatch, not as a specific document interface, because collection members can be different document kinds.

A test should confirm that index 1 returns the first document. Index 0 or an out-of-range value should probably raise a COM error rather than return null, and that behaviour still needs a look.